The Setup constructor reads init.xml through a local variable called xmlDocument, even though the object is a streaming XmlTextReader and not a DOM document. The name misleads anyone maintaining the configuration loading. The file-existence check also spells out the System.IO namespace in full. Tidy both so the code reads honestly, without changing behaviour.

The constructor checks that init.xml exists under startupPath and otherwise shows a critical error and returns. It then opens an XmlTextReader with XmlResolver set to null and calls Read three times to skip the start, the header and the whitespace. It then pulls the url, curver and client attributes into m_url, m_currentVersion and m_client and closes the reader. The local holding the reader is named xmlDocument, which suggests an XmlDocument and invites someone to call DOM methods on it. I rename it to xmlReader everywhere it appears in the constructor. I also shorten System.IO.File.Exists to File.Exists. That second part probably relies on a using for System.IO at the top of the file, which I need to confirm before building.

This is a pure rename. The Read sequence, the attribute names, the Convert.ToInt32 on curver and the early return all stay as they are. I am not switching to XmlDocument or a using block here, because that would change how parsing behaves and this task is only about clarity. The only check needed is that the file compiles and the three settings still load from a valid init.xml.